The slave guard formation screen has two misleading local variable names. The list of units already guarding other servants is called `opponentUIDs`, although these are not opponents at all; they are units the player cannot pick. The label showing the servant's money output is held in a variable named as if it showed a month count. Both names mislead anyone reading or changing this screen. They should describe what the values really are, and the doc comment should say so too. Behaviour must stay exactly the same.

In `setFormationInfo`, I walk `character.FormationForSlaveGuard`. Every unit UID that is not the character's own goes into a list, and that list is passed to `SlaveGuardFormationDisplayer.SetFormationInfo` along with `attackerFormationRoot`, `sortedPets` and `sortedGoddesses`. The list is named `opponentUIDs`, and the doc comment even hedges with "apparently". The list is really the set of units already committed to other guard lineups, and the displayer greys them out. The name probably comes from the slot that parameter fills in a more general formation displayer. Calling it opponents here makes a reader think enemies are involved. I'll rename the local to `otherGuardUIDs` and rewrite the comment. The new comment will say these UIDs are passed as the displayer's unusable UIDs so they show as unavailable. It will keep the note on why the character's own UID is left out: it may appear in every guard lineup.

Further down, the code looks up the `UILabel` under `Label_Money`. It sets that label to the integer-truncated result of `Formulas.CalcSlaveProductMoney( getTotalForce(), slave.Level ) * 3600`. The variable holding the label is `monthNumLabel`, which matches neither the child name nor the value shown. `moneyNumLabel` fits both. I'm leaving the existing comment about the 3600 multiplier and truncation untouched.

I could also rename the displayer's own parameter. That would reach into another class whose other callers still need a look, so I'll keep this change local to this file. Both renames touch only locals, so nothing outside the method can depend on them. The argument order and values passed to `SetFormationInfo` stay the same, and so does the label text. A test only needs to confirm that guards of other servants still show as unavailable, the character's own UID is still excluded, and the money label shows the same number as before.